The shared test config data is gaining tower tables, so "tower_level" will no longer be an unloaded table. The services test that checks how an unloaded config behaves (an empty dictionary, and IsConfigLoaded false) would then fail, or stop testing that case. It needs a table the fixtures still leave unloaded.

Today the services test asks DATA for "tower_level" and expects two things: GetItemsByFilename returns an empty Dictionary<int, object>, and IsConfigLoaded reports false. That check only means something while the fixtures never save tower_level. The tower tests are moving off hand-injected rows: they no longer put a Tower_lineup_ruleData into the dictionary at runtime, and they now use lineUpRuleId 1 with levels starting from 0 and 1. So the tower tables probably come from the saved fixture data now, and tower_level becomes a loaded config.

I will keep the assertions as they are and only change the table name. The new name has to be a real table name, so the test still covers a known but unloaded file. That is the case the separate "no_such_table" check cannot cover, since that one expects null. "city_revenue_time" fits, though I still need to confirm that no fixture saves it. The city fixtures are growing too, so I should check that city work does not load it now.